TrickManager no longer builds against the reworked jump resolver: it still compares the jump state with JumpResolver.JumpState.landing, and the resolver now exposes its phases differently. Tricks must still be scored, announced and reset exactly when the runner comes down from a jump, so landing-based trick completion keeps working with the new jump states.

TrickManager checks the jump phase in three places. When a new state arrives, a pending trick is scored and announced with TrickDone if the jump is landing or a trick is passed in. The pending trick is replaced only while landing or when a trick is passed in. In Update, a trick that is not multiCountable is scored once the animation passes 0.5 normalised time while landing. All three compare jumpResolver.info.state with JumpResolver.JumpState.landing. The resolver's phase type is probably now the nested JumpResolver.state, whose end value marks the closing phase of the jump. The gesture code is likewise moving from a bare JumpType to JumpResolver.JumpType.

I will only swap the constant in the three comparisons for JumpResolver.state.end and leave the surrounding logic alone. That keeps the meaning "the jump is finishing" rather than reworking the scoring timing. I still need to confirm that end is really entered at the moment landing used to be, and not later. Otherwise the 50% animation check could miss its window. A test should check that a single trick is scored once when the jump reaches end. Multi-countable tricks should keep increasing multiTrickCount mid-air, and non-trick states mid-air should leave the pending trick in place.